Building the alert-posting model no longer works now that an alert's receive time may be absent, apparently because `ReceiveTime` is now nullable. Alert reports for gateway devices must keep being built and sent. An alert without a receive time should be handled the same way the code already handles the "no alerts" case: it falls back to the default date and time rather than failing.

In `ConstructPostAlertModel`, each alert's `Time` comes from passing `alert.ReceiveTime` to `DateTimeUtil.DateTimeToMilliSec`. `AcquiredTime` comes from the receive time of the first alert in enumeration order, via `Select(...).FirstOrDefault()`. Both calls expect a plain `DateTime`. `ReceiveTime` is probably now `DateTime?`, so these conversions no longer type-check. The comment above `AcquiredTime` already settles the fallback: with no alerts, the value is `default(DateTime)`. Unwrapping with `GetValueOrDefault()` keeps that meaning. A missing receive time gives the same default as an empty list, and alerts that do have a time are unchanged.

I could instead make `AcquiredTime` take the first non-null receive time by filtering on `HasValue`. That would change the documented "first alert in enumeration order" rule, so I keep the order as it is. I also considered skipping alerts with no time, but that would drop alert details. I should still check whether other callers of `ReceiveTime` need the same unwrapping.

Tests should pin down four cases:
- An alert with a null `ReceiveTime` gives a `Time` equal to the conversion of `default(DateTime)`.
- When the first alert's time is null and a later one has a value, `AcquiredTime` is still the default.
- An empty alert list gives the same result as before.
- An alert with a real time keeps its exact millisecond value.